The hero's introduction page never appears to a new player. When the first stage starts, the selected hero's page should show once, with the game held until the player closes it. It should then be remembered as seen and not come back on later stage starts, including the replay that leads into the revive step. New players need this introduction to the character they are playing.

The first-run test currently taps through the two opening conversation messages, then pauses and walks the control, fight and navigation steps. Later it replays a stage and waits straight for "Tap to revive." Nothing about the hero's page takes part anywhere. I plan to add a "Character" tutorial module to the host's module list. It will start on the game's start and show the hero's page, the game held until it closes. Its completion is saved as "tutorial_character", following the "tutorial_" plus lower-case name rule the other modules use. Making it a module, rather than a special case in the stage-start code, means the existing module bookkeeping handles the show-once logic. The game-over dialog also gets a reference to the Character module, probably so it can take part in that flow; I still need to check what it does with it.

The test helper's firstRunTutorials list has to include "character". If it doesn't, every non-first-run test would hit the page and hang. In the first-run test I will assert three things. Tapping TutorialHoplite(Clone)/BtnClose right after the conversation succeeds. SecurePrefs holds 1 for "tutorial_character" afterwards. The screen waited on for "Tap to revive." on the replay contains no TutorialHoplite, which pins down that the page is shown only once.